PivotReportingDisplayType, along with several sibling business classes, does not build cleanly against the WelteLix base class. Its `Inherits BaseBusinessClass` is ambiguous. It lacks the table-level constants that shared code expects: table name, primary key, display field and list SQL. Its FieldNames class is missing ConcurTimeStamp and CreatedDateTime, which ToArray already references. The class must also be constructible from a system-arguments object alone, without a transaction. The goal is for the class to compile and behave like its converted siblings.

Today the class says `Inherits BaseBusinessClass` with both Torvovia.Interfaces and Torvovia.Core.WelteLix imported. The unqualified name is probably ambiguous, or resolves to the wrong type. I'll qualify it as WelteLix.BaseBusinessClass, the same way the sibling classes (FtpAccessLogType, MapLayerType, PivotReportingTemplateGroup) are being changed. FieldNames.ToArray returns CreatedDateTime and ConcurTimeStamp as bare identifiers, but nothing in this partial declares them. I'll add them as string constants whose values match their names. I'm keeping the spelling "ConcurTimeStamp" to match ToArray, even though PivotReportingTemplateGroup uses "ConcurTimestamp". I still need to check whether another partial of FieldNames already defines them, because that would cause a duplicate-member error.

The class also needs TABLE_NAME, PRIMARY_KEY_FIELDNAME and DISPLAY_FIELDNAME, plus private LIST_SQL and LIST_SQL_ORDER_BY, in a Class Constants region, following the shape of the other classes. The table is [Core].[PivotReportingDisplayType], and the key is PivotReportingDisplayTypeId. The list shows PivotReportingDisplayTypeName, aliased for display and used for ordering. Other code in this file or elsewhere probably references these names, so they have to match exactly. The alias text matters because grids show it as a column header.

The constructor's dbTrans becomes `Optional ByRef ... = Nothing`. That lets callers create an instance outside a transaction, and existing two-argument callers keep working. I still need to confirm that MyBase.New accepts Nothing. For tests, I'd check that the list query returns the id column plus the aliased name ordered by name, that FieldNames.ToArray yields the four expected strings, and that the one-argument constructor works.